The build menu's code uses one- and two-letter local names, such as `ua` for an upgrade-potential result and `b` for the building picked for upgrade. These make the upgrade flow hard to read and review. The locals should get descriptive names that match the cleanup going on across the other HUD menus. Behaviour must stay exactly the same.

In MenuLayerHUDBuildMenu, two spots read poorly. The loop that sorts items by availability stores the result of TechTree.Instance().GetUpgradePotential in `ua` and switches on its GetAvailability(). The upgrade-selection handler declares `Building b`, scans GameWorld's GetAllBuildings() for the one whose GetDatabaseID() matches buildMenuItem.m_CurrentObjectID, and, if it finds one, passes it to upgradeScreen.SetBuilding, calls Hide(), and stores it in m_SelectedForUpgrade. I'll rename these to `upgradePotential` and `building`. The other HUD menus are getting the same treatment, so the names stay consistent.

This is a pure local rename, so I'm not extracting the building search into a helper or changing the loop, even though the search invites it. Mixing a refactor in would make the review less clean. I need to check that `building` doesn't shadow any field or other local in that method's scope. The for-loop index `i` stays as it is. Every use must move together: the assignment inside the match, the null check, the SetBuilding argument and the m_SelectedForUpgrade assignment. The same goes for the single use of `ua` in the switch. No test should need new behaviour. Building the project and running the existing build-menu and upgrade flows should be enough to show the menu still puts available items in availableItems and still opens the upgrade screen for the matching building.